The designer's drawing code is cluttered with casts that add nothing. Gradient angles and font sizes read from rows are cast to float, and the graphics object is cast to object before its type name is checked, though the values already have types the calls accept. This noise makes the rendering paths harder to read and review, and hides which conversions actually matter. I want these redundant casts gone across the designer drawing code. Rendering must stay exactly the same: the same gradients, fonts, label styling and graphics-type check as today.

Today the item renderer builds its fill brush with a LinearGradientBrush when the row asks for a gradient, passing theRow.FillColourGradientAngle wrapped in a float cast. It builds the item font and the contained-row label fonts, both the red strikeout version for deleted rows and the styled version from GetFontStyle, with FontSize also cast to float. Further down, the check that decides whether to use the GDI path compares theGraphics.GetType().ToString() against "ZalveRo.GdiGraphics", but first casts theGraphics to object.

None of these casts changes anything. The LinearGradientBrush constructor that takes an angle wants a float, and the Font constructor wants a float size. For the casts to be removable without a build error, the row columns have to be float already or a narrower numeric type such as int, which converts to float implicitly. In either case the implicit conversion yields the same value as the explicit cast, so the brushes and fonts come out identical. The type of each column is worth a quick confirmation, but if it were double or decimal the build would simply fail, so a clean build settles it.

The object cast before GetType is also a no-op in practice. GetType is non-virtual and returns the runtime type, so going through object yields the same type name. A null graphics reference throws in both forms. The one case worth a look is whether the graphics type declares its own GetType with new, which would make the two forms differ; that is very unlikely, but I will check it before dropping the cast. I am keeping the string comparison itself, since changing how the GDI path is detected is out of scope for a readability cleanup.

I prefer removing the casts over alternatives like adding local float variables or helper methods for colour and font creation. Those would restructure code that works, and this work is only meant to reduce noise. The same pattern shows up in the sibling renderers: rotation by Depth, line and fill gradient angles, int casts around the ARGB components passed to Color.FromArgb, int casts on image dimensions when bitmap bounds are computed, and an Image cast around the background bitmap before reading Width and Height. Those should be cleaned in the same pass so the drawing code reads consistently. Casts that are needed, like the ushort-then-enum conversion of inItemTypeID, stay as they are.

Since behaviour should be unchanged, the main guard is a build plus rendering comparison. A test should render items with both solid and gradient fills at a non-zero angle, with and without bold, italic, strikethrough and underline, plus a deleted contained row and a normal one. It should confirm the same pixels as before and that the GDI-specific branch still triggers for the GDI graphics type.